The desktop end-to-end test covers adding a finding through the manage-findings popup and downloading its images. It does not check adding a photograph in the Photos tab afterwards. Such a photo should be stored as the section's own, not as the finding's. Without a test, that regression could go unnoticed.

Right now the test drives the host process through the manage-findings popup. It waits for the downloaded `Inspection_Findings_Attachment_*` file and compares its bytes to the `DocAttachment` row for the finding's `DefId`. It ends there. Nothing checks what happens when the user then goes to the Photos tab and adds a picture. Because a finding has just been touched, the app could plausibly tag the next photo as a finding image. I'd rather extend this scenario than write a new one, because the bug only shows up after the finding flow has run.

I continue the existing host session. I tap `PhotosTab`, tap `ImageListVIew[0]` and wait for the file picker, then answer with `Photo(data)` and wait for the tap result. Then I assert that `VESInspectionSectionDetails` holds a row with the finding's `VisId`, `SdlId` "SDL000201123" and `IsFindingImage` false. I use Contains rather than Single, since other section rows may already exist. I also rename the test to cover the photograph step.